There is no test for what the gui manager does when no gui scene name is configured. The expected behaviour is that no panels get loaded and the manager records an error with a clear message. That should be covered so a blank configuration is never silently accepted.

The existing test in this class builds the boot scene and checks that every panel starts hidden, both through IsVisible and through AgeTransform.Visible. Nothing exercises the misconfigured case. I want a separate fact that resets TestEngine, builds Host.BootScene, finds the GuiManager among the root's children and clears its GuiScene. It then waits through GuiBoot.Assert until LastError reaches Error.SeverityError. Waiting on that condition, instead of checking right away, allows for the manager probably reporting the error asynchronously during boot.

The test should pin down the exact LastMessage text, "The gui scene is null or empty.", so any rewording is a deliberate change. It should also confirm TryGetGuiPanelByName("MainMenuScreen") returns false, which shows that nothing was loaded, not just that an error was logged. I should check that the manager reads GuiScene after being built, so setting it at that point still takes effect. I only cover string.Empty. Null probably goes through the same check, given the message says "null or empty".